The app's code still sits under the old ALNERIO.Elnefen namespace, but the product is now called Achievo. The invoice approval view model, like the rest of the project, should live in and refer to the Achievo namespaces so the renamed project builds consistently.

InvoiceApprovalContentPageViewModel declares itself in ALNERIO.Elnefen.ViewModels. It imports Constants, DependencyServices, Service.Services, Service.Services.Networking and Util from the Elnefen root, plus the Models.Claim namespace. The project is being renamed to Achievo, and the other files are moving with it. Once they do, these Elnefen imports would no longer resolve, so this file has to move too. The namespace and every ALNERIO.Elnefen import become ALNERIO.Achievo.

Claim is the one that is not a plain rename. In the renamed project Claim is imported with `using static` as ALNERIO.Achievo.Models.Claim. That suggests it is now a type whose nested members are used, not a namespace. I do the same here, and the popup page follows that pattern too. I still need to confirm that the claim types this view model uses really are nested under that type.

Beyond this file, I should search for any leftover fully qualified Elnefen references. A build is the real test: the whole solution has to compile with no Elnefen names left, and the invoice approval page should still load its claim data.